Several tests in the scheduler's form test suite start the same way: they open the appointment form, store one appointment for today at 10:00 for "Adams Ruth 1950-04-02" with activity "Checkup", refresh the list and select the 10:00 line. These four lines are copied into at least four tests (the selection test, edit, delete and copy). The copying makes the tests longer than they need to be and easy to let drift apart. I want that common starting state set up in one place, so each test reads as only what it checks, with no change in what the tests cover.

Right now the tests for selecting a line, editing in place, confirmed deletion and copying to the clipboard each open with `using (Appointment form = Start())`. Then they call `AddAppointment(Today, "10:00", "Adams Ruth 1950-04-02", "Checkup")`, click File > Refresh through `Menu(form, "File", "Refresh").PerformClick()`, and call `Select(form, "10:00")`. The four lines are the same each time. The assertions that follow depend on this exact state. The selection test checks that editDate, editTime and cbFolderName show today, "10:00" and the Adams name. The copy test expects that name on the clipboard. So the shared data has to stay exactly as it is.

I'll add a small static helper beside `Start()` and `Schedule()`. It starts the form, stores the appointment, refreshes, selects 10:00 and returns the form. The caller's `using` still owns disposal, so each test keeps its `using` block and only the initializer and the three setup calls inside it change. One alternative is a constructor or fixture that seeds the database for every test. That would affect tests that need an empty schedule or different rows, so it is too broad. A helper that takes the time, name and activity as parameters is another option, but it adds flexibility nobody uses. A fixed helper named after the state it builds reads more clearly at the call site.

There is one risk. If `AddAppointment`, the refresh or `Select` throws inside the helper, the form it created is never disposed, because the caller's `using` has not started yet. Before, those calls ran inside the `using`. In a test that is already failing, this only means a form is left to the finalizer. I'll accept that rather than add a try/catch. The order of setup steps also has to stay the same, because `Select` only finds the 10:00 line after the refresh has reloaded the list.

No production code changes, and I should not touch any other tests that add appointments differently. The check is simple: the four rewritten tests should pass exactly as before, with the same assertions. That shows the helper reproduces the old setup without changing behavior.